The CAB link record class has a debug-only ToString override. Its only caller is a setup-form loop that builds link strings and throws them away. The project has picked up a lot of dead code like this, plus unused locals and redundant temporaries. That clutter creates compiler warnings and makes the parsing code harder to read. It should be removed without changing behaviour.

The link class reads its base directory, type, target and id path from a BinaryReader. It also overrides ToString to print something like "link 1: dir 2\#5\#6 -> file 3". That override is the only thing in the file that uses System and System.Linq, through String.Concat, TakeWhile and Select. The one caller I know of is a loop over conf.Links in the setup form that assigns the result to an unused local n1. I'm deleting both the loop and the override rather than keeping ToString "for debugging", because nothing reads it. With the override gone, the System and System.Linq usings have no purpose, so they go too. System.IO stays for BinaryReader and BinaryWriter.

I still need a quick search for other implicit string conversions of link objects. Logging, string concatenation and debugger display would silently fall back to the type name. Behaviour is otherwise unchanged, so tests only need to confirm that reading and writing links round-trips the same bytes.